On the sales form, the main goods and the prize (free) goods share one set of packing sizes. Whichever product code was entered last sets the pallet, carton, pack and unit sizes used by both groups. As a result, the main total or the prize total is computed with the other product's sizes. Each group's total should always use its own product's packing sizes.

Right now JameKol reads the form fields palet, karton, baste and tedad directly. The prize-code handler Txt_CodeKalaSJayeze_TextChanged writes into those same fields that the main-code handler fills. So after entering a prize code, Txt_TedadkolS is recomputed with the prize product's sizes. In the same way, Txt_Tedakolj can pick up the main product's sizes if the main code changed after the prize code. The prize handler will load into its own fields, paletj, kartonj, bastej, tedadj and tedadkolj. JameKol then has to stop reading form state and take the four sizes as parameters, so each caller states whose sizes apply.

I prefer parameters over two copies of JameKol because the formula stays in one place. The comments already insist the two groups stay consistent. In the prize handlers (Txt_Paletj, Txt_Kartonj, Txt_Bastej, Txt_Tedadj), I will shadow palet, karton, baste and tedad with locals taken from the j fields. That way the many zero-pattern branches further down use the prize sizes without being rewritten. In this file the main-group callers simply pass the main fields through. Every other JameKol call site across the partial class has to gain the four arguments too, or it will not compile.

A test should load different main and prize codes in either order and check that each total uses its own sizes. With sizes 2, 3, 4, 5 and entries 1, 2, 3, 4, the total should be 179. The test should also check that changing one code leaves the other group's total unchanged.